The Photon autocomplete lookup creates a new HttpClient on every request and never disposes it or the response. Under steady autocomplete traffic this leaks connections and sockets. Each request's client and response should be released as soon as the result has been read.

Right now the autocomplete method builds the URL with GetCorrectUrl and creates a fresh HttpClient. It calls GetAsync with the cancellation token, reads the body as a string and deserializes it into PhotonAutocompleteResult. Neither the client nor the HttpResponseMessage is ever disposed. Autocomplete fires often, so those undisposed objects probably keep connections and buffers alive until finalization. The smallest fix is to wrap both the client and the response in using blocks and return from inside them. The string is fully read before disposal, so the returned object doesn't depend on anything that gets torn down.

A shared or injected client would avoid socket churn better. But that means constructor and registration changes that still need a look elsewhere, so I'm keeping the per-request client and only releasing it. I'm also leaving the missing status-code check and its comment alone. A test should confirm a normal response still deserializes, and that cancellation through the token still propagates from GetAsync.